When a file operation's source or destination path uses forward slashes, as paths do off Windows or when typed that way, the list shows the wrong containing folder and file name. A path like "/home/user/old/" is not split into its folder and name, because only backslashes are recognised as separators. Both kinds of separator should be handled, including a trailing one on folder paths. Separately, the System Details report builder repeats the same heading, status and HTML boilerplate for every section. It should be tidied so that sections stay consistent and are easy to add.

For each file operation, the loop splits the source and destination into a folder part and a name part. It trims trailing separators using splitTrim, which holds only a backslash, and then finds the split point with LastIndexOf('\\'). So "C:\Temp\Old\" correctly gives "C:\Temp". A path written with forward slashes, though, finds no separator at all. splitAt becomes -1, sourceFolder ends up as "", and the destination's NewFileName becomes the whole trimmed path. A trailing "/" also survives the trim, so even a mixed path ending in "/" splits in the wrong place.

The fix that fits the existing code is to widen splitTrim to hold both '\\' and '/'. The same array then serves for the split itself, through LastIndexOfAny(splitTrim). Keeping one array for trimming and splitting means the two can never disagree about what a separator is. I considered Path.GetDirectoryName and Path.GetFileName. But their behaviour depends on the platform's separator rules, and they treat a trailing separator differently: the directory of "C:\Temp\Old\" would come out as "C:\Temp\Old", not the "C:\Temp" the comment promises. The hand-rolled split already encodes the wanted rule, so I only widen it. The comment should say that a separator may be "\" or "/".

There are edge cases to check. Mixed separators such as "C:\Temp/Old" split at whichever one comes last, which is correct. A bare name with no separator still gives splitAt of -1 and an empty folder, as before. A root like "/" or "\" trims to an empty string, so splitAt is -1 and the folder is "". That matches today's handling of "\".

There is one subtlety. The destination's NewFileName comes from the trimmed string, but DestinationFolder and sourceFolder take their Substring from the untrimmed path. That works because splitAt always lies inside the trimmed prefix. The source side has no NewFileName equivalent shown here, so nothing changes there.

The System Details method repeats the same three steps for eleven sections: an UpdateStatus("Reading X details ...") call, an hr plus heading paragraph, and a paragraph wrapping the source's output. I fold these into a private helper that takes the StringBuilder, the heading and a Func<string>. Most sources are static parameterless methods returning string, so they pass as method groups. The Operating System section is the odd one: it encodes OSVersionInfo.Name and appends "<br>\n", so it goes in as a lambda. The status text stays the same for only five sections, Operating System, Security, Memory, Video and Monitor, because their old message was already "Reading " + heading + " details ...". Operating System is one of them: its old text "Reading Operating System details ..." already matches. I should recheck the rest: "User Account details" becomes "User Accounts details", "Drive" becomes "Drives", "Network Adapter" becomes "Network Adapters", and similarly for Printer, Sound Device and USB Controller. So the status wording shifts slightly to the plural headings. That is acceptable, since it is only transient status text. The HTML is unchanged, including the OS paragraph, where "<br>\n" still sits directly before "</p>" just as it did before. The using directives probably already cover System; Func needs it, so that still needs a look.

A test should pin down the splitting. Source "C:\Temp\Old\" gives "C:\Temp". "/home/u/old/" gives "/home/u". A destination "/tmp/new.txt" gives folder "/tmp" and name "new.txt". A plain "file.txt" gives an empty folder. For the report, the section headings should appear in the same order with their source output.